On the hero screen, opening a filled equipment slot and pressing Sell does not sell the piece in that slot. It sells whatever entry happens to be first in the owned-equipment list, often an unrelated item such as the starting spell, while the worn piece stays equipped. Each of the five slots (armour, weapon, artifact, spell 1, spell 2) should open and sell exactly the piece worn there. Separately, once a hero reaches rank 4, the rank-up button should always report max rank, however many shards the player holds, and never act on an upgrade cost left over from earlier.

Today each slot handler (BtnGiap, BtnVukhi, BtnCoVat, BtnSpell1, BtnSpell2) calls GameData.Instance.ShowPanelEquipInfo with a hard-coded index of 0 when the slot is filled. The sprite comes from the slot's image and the stats text from the matching Change* object, so the panel looks correct. But the index is what the info panel's Sell uses to pick the entry in CreatDataJson.ListDataEquip. So Sell from a worn slot always acts on element 0, which is probably the starting fireball spell. The player loses the wrong item and coins, and the worn piece stays on.

The fix is to pass the position of the worn entry in ListDataEquip. For armour, weapon and artifact I look up the first entry whose Type is "Armor", "Weapon" or "Artifact" and whose Equiped flag is set. Spells share one Type, "spell", and can be worn in two slots, so those lookups also match SlotEquip 1 or 2. I could instead look for the Change* object itself in the list by reference. But the Change* values are probably loaded and saved apart from the list, so after a reload they may not be the same instances. The Equiped flag on list entries is what the equip code already keeps up to date, so I trust it more.

One edge case: FindIndex returns -1 if no entry matches. The filled branch only runs when the Change* object is non-null, so a -1 would mean the save data disagrees with itself. Sell would then fail on the list access instead of quietly selling the wrong item. I accept that; it is better than corrupting the inventory. The slot-type strings have to match the Type values exactly, including the lower-case "spell", so I keep them the same as the existing ones. I also update the summary comment above the slot handlers to say the worn entry's index is passed.

The rank part: the field comment says _rankUp is never set for rank 4. LoadText sets it for lower ranks but not in the rank-4 branch, so it keeps whatever value an earlier LoadText left. That might be from a lower rank of this hero or from another hero viewed before. BtnUpgradeRank reads _rankUp without recomputing it, so a stale cost could let it act as if another rank-up were possible. Setting _rankUp to 0 in the rank-4 branch, next to the "max" shard text, gives a fixed value there. I still need to check that BtnUpgradeRank treats 0 as max rank before any shard comparison; the comment I write assumes it reports max whatever the shards.

This goes along with the info panel's own fixes. Selling worn gear now takes its AddHp and AddDame off the player and saves player data, and equipping new armour first removes the old armour's bonus. Without the right index from the hero screen, that subtraction would be applied to the wrong entry, so the two changes depend on each other.

A test should wear two armours in turn and a weapon, then open the armour slot from the hero screen. It should check that the info name is the worn piece and that Sell removes exactly that piece, leaving the other armour. It should also check that ChangeAmor is null, Hp and Damage are back to base, the fireball spell is still in slot one, and everything holds after a reboot. For rank, a hero at rank 4 with plenty of shards should get the max-rank response from the rank button after visiting a lower-rank hero first.